The config-successful parameter on the CleverLevel Flex 0x0BC0 device model is bound to no variable, so the device never shows whether it took its configuration. It should show the variable that the sensor's description flags as config-successful, the same one the Flex batch write uses. A sensor without such a variable should show no such parameter.

Today CleverLevelFlexDeviceModel0x0BC0 calls AttachParameter<ConfigSuccessfulParameter>() without a variable id. The parameter's own doc comment says the tree names no variable for it, so a model that attaches it that way binds nothing and the value never shows. The sensor's description already marks the right variable with the ConfigSuccessfulVariableFlagMetaData flag. The Flex batch write uses that flag to find the variable it clears before a write and sets after. I want the model to find the variable the same way rather than hard-code an id. A hard-coded id could drift from the variable the batch write actually touches.

I'll add a protected ConfigSuccessfulVariableId to CleverLevelFlexDeviceModelBase. It takes the first variable of _sensor whose item has the flag set to true, and returns null if _sensor is null or no variable is flagged. The 0x0BC0 model attaches the parameter with WithVariableId only when the id is non-null. I'll also update the parameter's doc comment. Other Flex models that attach this parameter probably need the same change and still need a look. Tests should cover three cases: a flagged variable gets bound, a sensor with no flagged variable gets no parameter, and a null sensor doesn't throw.